Several local variables in the game's client code have names that do not fit what they hold, or are hard to read. Examples are a leading underscore that makes a local look like a field, and cryptic abbreviations such as a truncated word for the rocket colour. One name, `degisti` ("changed"), suggests a flag when the variable actually holds the new open/closed state. These names slow down anyone reading the combat, map-change, movement and ammo-cycling code. The wanted outcome is clear, descriptive Turkish names that say what each value is, with behaviour unchanged.

In `PencereAc`, the local holds the negation of the incoming flag. It is the state the window should end up in after `PencereleriKapat` closes everything, and the comment says the same: open it if it is closed, close it if it is already open. Calling it `degisti` reads like "something changed", which is wrong. `ac` ("open") says what the value means. The logic stays the same: capture `!alan`, close all windows, then assign.

In the map-change handling, `_yeniHarita` is a local, but its leading underscore matches the project's field convention, as in `_sektor` and `_dunyaKoku`. A reader can easily take it for a member. I rename it to `yeniHarita`, and every use has to follow. Those uses are the null/Yarik check that clears `Yarik`, the null check that guards the rebuild, the comparison against `Harita.No`, and the assignment to `Harita` before `Arkaplan.Kur`. `Harita` is the field and `yeniHarita` is the lookup result, so I need to make sure none of the uses gets swapped.

In the movement reconciliation, `_idx` has the same underscore problem and the name tells the reader nothing. It is the position of the most recent pending move whose target matches the server's `HedefX`/`HedefY`, found by scanning from the end. `onaylananSira` ("confirmed index") describes it. The bounds must stay exactly as they are: `-1` means no match and leads to `Clear()`, and a match removes the range from 0 through that index inclusive. I only rename the variable, not the `+ 1`.

In the rocket branch of the attack effects, `rket` is a truncated word for the rocket's colour. It is either the ammo definition's RGB or the orange fallback. It feeds `FuzeAt`, `RoketAt` (scaled by 1.3), `LekeAt` and `Dalga` (scaled by 2.5), `Kivilcimlar` and `IsikPatlat`. `roketRengi` is unambiguous. The branch already uses a loop variable `k` and a separate float `k` in a sibling block, so I avoid introducing anything that collides with those. The new name shadows nothing. In the ammo-cycling method, `bir` ("one") holds the next ammo of the same type that still has stock, or the current selection if there is none. `sonraki` ("next") fits, and the final `!= secili` guard before `MuhimmatSec` stays as it is.

I could also have tidied the logic or extracted helpers while touching these spots, for example the long rocket-effect chain. I keep this strictly to renames so the change can be reviewed by eye and cannot alter behaviour. The same cleanup runs through other files, such as `rng` to `renk`, `tuple` to `kalinlik` and `tam2` to `alevRengi`. They follow the same rule: a local is named after what it holds, with no underscore prefix.

There is nothing new to test, because these are local renames within a single scope. The compiler catches any missed reference. The things worth exercising by hand are toggling a window twice to confirm it opens and then closes, changing maps to check that the sector rebuilds and that `Yarik` clears off rift maps, and moving with several moves pending while server confirmations arrive. It also makes sense to fire rockets with and without an ammo definition to confirm the colours, and to cycle ammo types to confirm the wrap-around still skips empty stock.